The scene's text summary of the screen is too thin for tests to check character selection, camera follow or themes. It gives only the role's height, so it cannot show which character is playing, where the camera sits, or which theme is on. The tip also shows up even when its panel is hidden. The summary should include the role's name, the camera's height and the active theme, and should list the tip only when it is really visible.

Right now `Hud()` builds one string: score, money, best, the open panels, the tip when `skin.tipLabel.gameObject.activeSelf` is true, the role's y rounded by `F`, and then each swinging cube. `activeSelf` only checks the label's own flag. So when the skin panel is closed and its parent is inactive, the tip still gets printed. I'll switch to `activeInHierarchy` so the tip appears only when it is actually on screen. For the role I'll write `GetRole().gameObject.name` followed by "at" and the height. That lets a test see which character is active, and a height by itself can't do that. I'll add the camera's height from `cameraMover.transform.position.y`, using the same `F` rounding, and the theme as the index of the first `allThemeData` entry whose game object is `activeSelf`. `Array.FindIndex` returns -1 when no theme is active, which is clear enough in a test string. I'll also update the doc comment.

The fields stay in a fixed order and cubes stay last, so existing `Contains` prefix checks only need the role part rewritten. The round tests' expected strings must change: the starting HUD should read something like "role Role1 at 0.0 | camera 3.0 | theme 4", and the revive check should expect "role Role1 at 1.0". A test should pin down the role name after a character switch, the camera value once the role climbs, and the theme index.